Two small faults in the settings form. Loading a factory file ignores the file name that was asked for, so the wrong or default settings appear. The debug-mode confirmation cannot be cancelled because the only button it offers is OK. Both should behave as their wording promises.

In factoryLoad the cFactory is built with an empty string, not the pFname passed in. The constructor therefore never sees the requested file, and everything read afterwards comes from whatever cFactory does with no name. That includes cf.fromFile, cf.testB and the op-mode text. Passing pFname through is the obvious fix. I still need to check how cFactory handles an empty or missing name, because the fallback that preselects the last test relies on cf.fromFile being false.

The debug toggle calls MessageBox.Show with only a text and a caption, which gives a single OK button. The check against DialogResult.OK can then never fail, even if the box is closed some other way, so the "Do you want" question is not a real choice. Adding MessageBoxButtons.OKCancel makes Cancel leave cbxFDebug unchecked. A test should cover three things: loading a named file picks up that file's default test, Cancel keeps debug mode off, and OK turns it on.